Filled four-corner DXF solids come out wrong when converted. A square is drawn as two triangles meeting in the middle, a "bow-tie", instead of a filled square. Solids should render filled to their edges, as CAD programs show them, so converted output matches the drawing.

When reading a netDxf Solid, the code builds the SolidData outline from FirstVertex, SecondVertex, ThirdVertex, FourthVertex in that order. A DXF solid's outline does not run in that order. It goes first, second, fourth, third. For a square whose corners are stored in the DXF way, walking 1-2-3-4 crosses the shape and gives a bow-tie. So the fix belongs where the outline is built: I order the vertices first, second, fourth, third, and leave the renderers alone. Reordering inside every renderer would spread the DXF quirk around, and SolidData should hold a plain polygon outline. Triangles, whose fourth corner repeats the third, still come out correct after the swap.

The same mistake is probably in the other reader, which appends FourthCorner after the third. There it should be inserted before the third. The DXF writer should pass corners swapped to the Solid constructor. The tests should pin down that a point near a square solid's edge is filled, not only its centre. They should also check that a written solid's first and third corners share X.